The test helpers repeat the same setup in several places: making a tagged main camera, registering an empty prefab by path, and building the "Selector_1" scene's camera and menu canvas. Each test class keeps its own copy. Gather these into one shared place so the scene setups cannot drift apart.

Right now MenuTests has a private static Selector() that makes a main camera and a "Canvas" object holding ClassSelectorCanvasMenu. AdsTests and SelectorTests build the same pair inline. The camera code itself, a "Main Camera" object tagged "MainCamera" with a Camera on it, is written out separately in GameTest, in FirstScene's preloader scene, and in Level. Prefab registration through Host.Prefab(path, new GameObject(path)) is likewise duplicated between GameTest and Level's private Prefab. I'll put the camera and prefab builders on FirstScene, because Level already calls FirstScene.Child, and have GameTest delegate to them. GameTest also gets a protected SelectorScene(). MenuTests then drops its own Selector() and calls SelectorScene from its Host.SceneLoaded handler for "Selector_1".

This is a pure refactor, so behaviour must not change. The camera name and tag, the canvas name, and the prefab object names all need to stay as they are. SelectorTests still adds its controller and scroll list after the shared setup. The existing tests are the check: the escape and back-navigation test in MenuTests should still land on "Selector_1" and pass unchanged.